On the export patients screen, the device is supposed to bounce while any patients are selected to be sent to it. Today the bounce does not follow the selection: selecting or clearing patients in the patient list leaves the device's bouncing state unchanged on screen. The bounce should start as soon as any patient is selected and stop when none are, so users can see what will be exported.

The view model exposes IsBouncing, which is probably derived from PatientListService.AreAnySelected. The selection lives on the patient list service, though, and nothing in ExportPatientsViewModel raises change notification for IsBouncing when that flag flips. Bindings therefore read the value once and go stale. The fix belongs in the constructor, which stores the device service, patient list service, navigation service, patient store, automatic update service and dialog presenter, and creates the Expand, Export, Collapse and SoftDisconnect commands.

I could hook the service's PropertyChanged event directly and compare property name strings. A PropertyObserver on IPatientListService instead gives a typed expression for AreAnySelected, and it probably holds its subscription weakly, so the view model is not kept alive by the longer-lived service. That weak subscription is the catch: the observer has to be stored in a readonly field, patientListObserver, or it could be collected and notifications would silently stop. A test should toggle selection on a fake IPatientListService and assert that PropertyChanged fires for IsBouncing, and that IsBouncing matches AreAnySelected afterwards.